The scene-building helpers in this harness are awkward to call. Make takes a bool for whether the object starts active before its tag and coordinates, so any object that only needs a position has to spell out `true, "Untagged"` first. Solid, built on Make, takes the same values in a different order. The builders are padded with filler arguments, and it is easy to put a coordinate or flag in the wrong slot. I want these helpers to take their arguments in one consistent order, and the calls to state only what differs from the defaults. Every object should still end up with the same name, tag, position and active state.

Make currently has the signature name, active, tag, x, y, z. Solid takes name, tag, x, y, z, active and passes them on to Make in Make's order. Add<T> carries its own active flag through to Make. Because active comes second in Make, a call such as the one that makes LerpFrom has to be written as Make with true, "Untagged", 0, 10, -10 just to set y and z. The gate points, the gate targets and the car start positions all have the same filler. Solid calls like the one for Target-n also pass "Untagged" only to reach the coordinates.

I will move active to the end of Make so its parameters follow Solid's order. Callers then name only what they set: active: false for hidden panels, and x:, y:, z: for positions. I considered keeping Make as it is and adding an overload that takes a position. That would leave two ways to make the same object, and the bool-before-tag form would still be there to misuse. Reordering is better because the old calls stop compiling. Make with a name and false would bind false to the string tag, so the compiler finds every stale call site for me. Solid's own call into Make changes to the new order.

Add<T> never receives an active argument in this builder, so I will drop that parameter and have it call Make with just the name. Other files may call Add with a flag, and that still needs a look. If any do, they fail to compile rather than misbehave. Passenger is similar. Every call passes 0 for z, so I will remove z and let it forward only x and active to Solid by name. The limo passengers then pass false as the fourth argument, which now lines up with active.

In BuildGameplays, the local variable holding PlayerActiveScript is named active. Once calls start using active: as a named argument, that name reads like the flag, so I will rename the variable to players throughout. The gate loop builds its names from k + 1 and computes 40 * (k + 1) in several places. I will run k from 1 to 4, work out z once, and store into gatePoints[k - 1], gates[k - 1] and gates[k + 3]. That gives the same slots as before: pairs in 0 to 3 and targets in 4 to 7. I will add a comment saying so, because GateScript's Point1Gates and the gate keeper's P1GT through P4GT read those slots by index.

The edge cases are the defaults and the indices. A named argument that is left out must fall back to the same value the old positional call passed. That means "Untagged" for the tag, 0 for any coordinate not given, and true for active. The first gate pair must still get the P1G1 and P1G2 tags, now tested as k == 1. Each limo passenger must still sit at x = 150 + i, be inactive and be tagged Limopassenger. Target-n must stay at x 150, z 4.

The check afterwards is that the built scene is unchanged. I would compare, for each object, the name, tag, position and active state against what the old builder produced, with particular attention to the gate points, the gate targets and their index slots, the lerp transforms, the car start positions, the coins and the brake zones. The existing run that prints the controller settings should produce the same output.